Entry states cannot be combined today. Each one is a plain number, so an entry cannot be both deleted and removed, and code cannot ask whether a state includes another. Other parts of the system use their own names for the same entry and validation states. They also need states the enums lack: a pending or missing validation, a failed auto-apply, and more sources for a change. I want entry states to combine and be testable by inclusion, the existing vocabularies to map onto the existing values, and the missing states to be available. Callers should also be able to build an entry value without choosing a state.

At present EntryState is a sequential enum: Added is 0, Deleted 1, Modified 2, Unchanged 3, NotSet 4. Added being 0 means it doubles as the empty value, and no combination is meaningful. I am making it a [Flags] enum with powers of two, so Added moves to 1 and 0 becomes a real empty state. None, NoState and Undefined all name that state, and Default aliases Added. Removed is Deleted plus its own 32 bit, so HasFlag(Deleted) holds for removed entries, but Removed is still distinct from a plain Deleted. The remaining new states each get their own bit. I keep the names that already exist, so source that uses them still compiles. The numbers do change, though, and the old comment warned that anything storing them depends on them. Any persisted or serialized EntryState, and any comparison against 0 meaning Added, still needs a look.

For ValidationStates I do not renumber. The other vocabularies become aliases of the existing members: Valid and RULE_SUCCESS for Success, Warning for Warn, RULE_ERROR for Error, PROPOSED_ADD for Add, and so on. That way equality still works whichever name a caller uses. The truly new states get unused values: Missing 4, PENDING 5, ORDER_DATA_MISMATCH 6, AutoApplyFailed 13 and Compliant 97. The source enum gains CleanOrder, NoticedOnly, Operator and UI after FastTurn. The EntryValue constructors default changeState to EntryState.Undefined, which matches Noop.

Tests should pin down a few things. Removed.HasFlag(Deleted) is true and Deleted.HasFlag(Removed) is false. Undefined, None and NoState are equal to 0, and Default equals Added. Each validation alias equals its target. Anything that calls HasFlag(None) will always get true, so checks for the empty state must compare for equality instead.